Sound effects are referred to by bare numbers everywhere. SoundManager's Awake loads clips into hard-coded slots 0–4, and Cannon plays them with raw literals such as 2 or 4. The named sound constants exist but nothing uses them, so the two can drift apart silently. Loading and playback should both refer to sounds by name, so that reordering or adding a clip cannot make the cannon play the wrong sound.

SoundManager already declares public constants such as soundExplosion = 0 and soundHit = 1. Its summary says they are indices into _clips and "must match the load order in Awake". Awake ignores them, though. It allocates an array of 5 and writes _clips[0] through _clips[4] with literal indices. Cannon does the same at its three call sites, with PlaySoundEffect(4) for the bump, (2) for the first bullet and (3) for the second bullet. So today the constants are only documentation. If someone reorders the loads or renumbers a constant, nothing fails, and the wrong clip plays.

I want to index _clips by the constants in Awake and pass SoundManager.soundCharge, soundLaser and soundLaserLarge from Cannon. Then the constants become the single source of truth, and the summary can say that Awake fills _clips by them, not that the two must be kept in sync by hand. One alternative is an enum. It would be tidier, but PlaySoundEffect takes an int, so an enum would change its signature and every caller, and the constants already exist. The array size of 5 is still a literal. It has to stay at least one more than the largest constant, and I leave that as it is. Other callers of PlaySoundEffect, for example ones that play explosion or hit, probably also pass literals and still need a look. A test should check that each constant maps to its intended clip name after Awake runs.